Graph groups are not laid out in the intended order. The sort by orientation and then by priority in ArrangeGraphs appears to have no effect on placement. Groups should be placed in the sorted order, highest priority first, so the layout is predictable and reflects the priorities.

ArrangeGraphs clones _graphGroups into grps_ls before anything else. Only after that does it sort _graphGroups, first with GroupComparer on mcOrnttn and then with GroupPriorityComparer. The clone is a shallow copy, a separate ArrayList, so sorting the original does not reorder it. The while loop takes its next group from grps_ls, so groups come out in their pre-sort order, and the sorting only affects the _graphGroups list that serves the lookups by start node.

The fix is to take the clone after both sorts, so grps_ls starts in sorted order. I could sort grps_ls instead, but cloning after sorting keeps both lists in the same order with one sort. The lookups by start node probably don't depend on order, but that still needs a check. The similar ArrangeGroups method in FlowLayoutEngine has the same ordering problem and needs the same fix. A test should arrange groups of different priorities given in reverse order and check that the highest-priority group is placed first.